The router control form and its helper controls and dialogs are hard to read and maintain. Names say the wrong thing: the output list's checked-items method talks about inputs, the resolution fields call width "vertical", and the mute callback's flag is named "muted" though a true value sends an unmute. Generic names like b, res, t, set and e3 hide what values mean, and several locals are assigned and never used. Clear this up so names match what they hold, with no change to what is sent to the device or shown to the user.

The command-reply handler in the main form is full of names that either lie or say nothing. In the AFV branch, connectedString holds the connection type, not a connected string, and is then compared against "UDP" and "SERIAL"; connectionType says what it is. In the resolution reply, res is the native-resolution flag parsed with a ternary that maps zero to false; int.Parse(data[2]) != 0 gives the same bool and isNative names it. The mute reply uses b twice for two different meanings: on mic units it is the talk-over flag, on ordinary units it is the mute state that also disables kslider_volume. Naming them talkOver and muted makes the Tag and image choices readable without changing the conditions.

The worst offender is outputList_mutedHandler. Its flag is called muted, yet muted ? "0" : "1" means a true value sends "0", the unmute value. The flag is really the control's selected state, so I rename it to selected here, in the selectedmutedHandler delegate and in ic_mutedHandler in the outputs list control, so the chain reads consistently. Likewise the outputs list's getCheckedInputs returns checked outputs; I rename it getCheckedOutputs and rename its accumulator. Its one caller I know of is in the AFV path of the main form, and I'll need to search the project for any other callers before renaming, since a missed one breaks the build.

Dead locals go: rec copied from type, param1 built and never sent, the properties strings in both right-click property loops, the DialogResult from fu.ShowDialog (the call itself stays), and the muteOn temporaries, which I fold into literal ",0\r" and ",1\r" so the sent #VMUTE text is byte-for-byte the same. GetLocalMousePos becomes a single return. In other files the same cleanup applies: the Resolutions fields become width and height, which matches toString printing the first value, then " x ", then the second; the device-info backing field t becomes deviceInfo; e3, set, pro and it get meaningful names; an empty ed_udp.Leave body loses its unused read; a stray double semicolon goes; and the pattern control's hand-written add/remove event accessor becomes a plain field-like event, which behaves the same for subscribers.

One removal needs care: kOut in the output right-click handler was a cast of sender to KOutputControl done before the try block and never used. Dropping it means a sender of another type no longer throws there. I should check what actually raises that event; if it ever passes something else, the old code would have failed before opening the editor, so removing the cast only avoids an exception and doesn't suppress a meaningful check.

I'm deliberately not restructuring logic, such as reworking how the mute Tag encodes the next value or how the resolution constructor arguments are ordered at call sites. Renaming parameters in the Resolutions constructor keeps positional calls working, but anything that referenced the fields vertical or horizontal by name must be updated, so I need to find those uses across the project.

Tests should pin behaviour, not names: the exact strings sent for #MUTE and #VMUTE with both flag values, the AFV command built from getCheckedOutputs for a given set of checked rows (including the trailing empty element, and the single empty string when nothing is checked), the resolution toString text for a sample width, height, scan type and refresh, the native-resolution flag for "0" and non-zero inputs, and that the pattern control's selectedClick still fires with its index.